The admin FAQ page creates and edits entries by building an upsert request with named arguments that match the request type's old PascalCase parameter names. The request type's constructor now takes conventional camelCase parameter names, so the page no longer compiles against it. Update the page to the new names while keeping its behaviour: a new entry still defaults to the first loaded category (or 0 when there is none), and an edit still copies every field from the existing row, including the Amazon and Samsung IAP hide flags. Otherwise those toggles are silently cleared on save.

The `Faqs` component builds an `UpsertFaqRequest` in two places. The new-entry path uses the first loaded category's id, falling back to 0, and sets a blank question and answer, null German texts, display order 0, published true, no gating flag, and every `HiddenOn*` flag false. `StartEdit` copies all of those fields from an `AdminFaqEditDto` into a fresh request, so the listed row stays unchanged until a save succeeds and the list reloads. Both calls pass named arguments spelled `FaqCategoryId:`, `Question:`, and so on. Those names only resolve while the request's constructor parameters are PascalCase, as they would be on a positional record.

The request type's constructor is changing to camelCase parameter names. That probably happens because it is moving away from a positional record toward a shape with an explicit constructor and ordinary properties, but I should check that type before relying on it. Once the names differ, every named argument here fails to compile. That is the whole cause. Nothing about the values is wrong.

I will keep named arguments and rename each one to its camelCase form: `faqCategoryId`, `question`, `questionDe`, `answerMarkdown`, `answerMarkdownDe`, `displayOrder`, `isPublished`, `gatingFlag`, and the nine `hiddenOn…` flags down to `hiddenOnSamsungIap`. I could switch to positional arguments or to object-initializer syntax. Positional arguments with seventeen mostly boolean values would make it far too easy to swap two `HiddenOn*` flags without anyone noticing. An initializer only works if the properties are settable, which I have not confirmed. Named arguments keep each value tied to its meaning, and the compiler will flag any name I misspell. The values on the right-hand side stay exactly as they are. In `StartEdit` they still read PascalCase properties from the DTO, which is not changing.

The edge cases are the ones these calls already guard. The new-entry default must still produce 0 when `_categories` is empty. The edit path must still carry `HiddenOnAmazonIap` and `HiddenOnSamsungIap`, because the existing comment warns that dropping them clears those toggles on every save. If any constructor parameter now has a default value, leaving out an argument would compile quietly and lose data. So I will keep all seventeen arguments in both calls rather than trimming ones that look redundant.

Other callers need the same rename. Any other page, API client, server endpoint, or test that constructs `UpsertFaqRequest` with named arguments will break the same way, and I need to search the solution for them. I also want to confirm the JSON property names the request serializes to stay the same, so the client and server still agree on the wire format.

A test should pin down the round trip. Starting an edit from a DTO where every `HiddenOn*` flag is true, along with non-default category, order, publish state, gating flag, and German texts, should give a request whose properties all match the DTO. A second test should check that a new entry uses the first category's id, or 0 when none are loaded, and that every hide flag is false.